If a weapon swap happens while the beam weapon is firing and the shot is held, the beam keeps going after the swap. A beam should belong to the weapon that cast it, so a swap needs to end it. Add test coverage so this behaviour stays fixed.

The combat test for the beam weapon already checks that releasing the shot removes every ProjectileBeam and releases its sound instances. It does not cover a swap during a cast. Today EquipWeapon changes the equipped index without looking at _castingBeam, so the beam object probably stays alive after the swap. I am adding the stop to EquipWeapon: if _castingBeam is set, it calls StopBeam and clears the flag. Doing this at the single place where weapons change is better than patching every caller of a swap.

In the beam case of CombatTests, I then press the shot, wait three frames, and invoke the GameUIManager's _swapButton onClick to swap the way a player would. After that I release the shot, wait three more frames, and assert that no ProjectileBeam remains. Releasing after the swap matters, because it checks that a release on the new weapon does not leave a stale beam behind.